The register bit-field display classes no longer compile. Their `ChildrenBrowsableState` override has nothing left to override, and the `Format` helper hands a plain concatenated string to a call that expects a formattable string. They should build again while still reporting their children as always browsable and producing the same status text.

Today `Format` builds its text by joining several interpolated segments with `+`, such as the "Ax1:" and "Ax0:" parts made with `ConvertToBase2`. That joined expression is typed as a string, not a `FormattableString`, so `FormattableString.Invariant` cannot take it. I will wrap it in `string.Concat` instead, which accepts the single string unchanged. Each segment is probably made of base-2 digit strings and literals, so culture should not affect the output, but that is worth confirming.

`ChildrenBrowsableState` is marked `override`, which probably fails because the base node type no longer declares it as virtual. That base type still needs a look. I will keep the property and drop the `override` modifier, and do the same in the sibling register classes in the other file. The catch is that a caller reading the property through a base reference would no longer reach this value, so I still need to check how it is consumed. A test should check the `Format` text for a known register value and that `ChildrenBrowsableState` returns `Always`.